When the app starts on a fresh install, it never assigns a device ID, so the requests it sends to the server carry an empty one. The first start should create an ID and save it, and later starts should keep using the same one.

The startup routine in this language initialisation already reads ApplicationSettingManager's settings, fills in missing values and saves them. It then sets the culture. Nothing ever fills DeviceUUIDSettingManager.Instance.Setting.DeviceUUID, so on a new machine it stays "" and the server calls are sent with an empty device ID. The tests worked around this by writing "device-1" into the setting by hand. I'll follow the pattern this method already uses: if DeviceUUID is empty, assign Guid.NewGuid().ToString() and await SaveSettingAsync. Because the check is only for an empty value, any ID that was saved before is never changed.

The tests should stop writing the ID by hand and run LanguageManager.InitLanguageSettingAsync with the culture set to en-US. The download calls should then read the ID back from the setting. A test should confirm that the startup routine produces a non-empty ID and that a second run leaves it unchanged.